When the only measurement rule in a document is deleted, the elements that rule covered are not returned to the set of unruled elements. The unruled list then stays incomplete, even though no rule covers anything any more. After deletion every element should show up again as unruled.

Right now DesvincularReglaDelAlmacén calls TryRemove on the rule's entry in _ElementosPorReglaDeMedición before it does anything else. EliminarElementoDeReglas probably needs that same entry to know which elements to put back among the unruled ones. Once the entry is gone, it finds nothing, and the elements never come back as unruled. I'd rather not duplicate the re-adding logic inside DesvincularReglaDelAlmacén. Instead I'll switch to TryGetValue so the entry stays in place. EliminarElementoDeReglas then TryRemoves each element and drops the entry once it is empty. Its per-element TryRemove is what keeps the removal from happening twice. A second call, or a rule that was never added, still finds no entry, and detaching the handlers when they are absent is still harmless. I'll rewrite the comment to match. I also need to check that EliminarElementoDeReglas really does drop the empty entry.

The test loads Planta.ifc and sets up the exterior-wall measurement. It then checks that FachadaNorte is not unruled. Next it runs EliminarReglaDeMediciónDeDocumento with that rule and waits for the tasks to finish. Finally it asserts that the identifiers of the unruled elements, sorted ordinally, are exactly those of all the elements.